The XML description parsing code in the NetworkModule namespace has local variable names that are misspelled or misleading. Examples are `objectdictionnary` and `value_commnets`. A list of watch objects is called `lstjson` though no JSON is involved. A category name is held in a generic `stringvalue`, and a bit item is held in `val`. These names slow down anyone reading or searching the parser and invite mistakes. I want these locals renamed so they are spelled correctly and describe what they hold. Parsing behaviour must stay exactly the same.

The parser walks an XmlDocument to `/ModelDesc/Model/Function/EtherCAT/ObjectDictionary`. It returns false if that node is missing, and otherwise builds a `DescriptionECATObject` for every `Object` child. The node is held in `objectdictionnary`, which has a doubled "n". Further down, the category loop parses the `no` attribute. It fetches the localized `Name` into an out variable called `stringvalue` and adds it to `dicCategory`. In the value-comment reader, the `Value_comments` node is pattern-matched into `value_commnets`, and its `Value` and `Bit` children are selected from it.

In the watch-object section, `WatchObject` entries are gathered into `lstjson` and then turned into `this.WatchObjects`. Nothing there serializes to JSON, so the name probably comes from somewhere else and now only misleads. In the bit-object section, a `foreach` over `bititeminfolist` uses `val` as its loop variable. It checks `val.BitNo < bits.Length` and stores `val.Name`.

None of this is a functional defect. It is a readability problem. Misspellings break text search: someone grepping for "dictionary" or "comments" won't find these locals. Generic names like `val` and `stringvalue` force the reader to trace back what each one holds. I plan to rename `objectdictionnary` to `objectdictionary`, `value_commnets` to `value_comments`, `stringvalue` to `categoryname`, `lstjson` to `lstwatchobjects`, and the loop variable `val` to `bititem`. Each new name matches the XML element or the property it feeds.

I am keeping the scope to locals on purpose. The code has other oddities, such as the `BITITEM_INFO` type name and the comment about negative bit numbers wrapping to 255. Renaming types or public members could ripple into other files, and changing the bit-range check would alter behaviour. Both are out of scope for a pure rename. The Korean comments stay as they are.

Edge cases are mostly about scope and shadowing in C#. The `out string` declarations and the `is XmlNode` pattern variable introduce names into the enclosing scope. For each new name I need to confirm no existing local or parameter in the same method already uses it, or the code won't compile. `categoryname`, `value_comments`, `lstwatchobjects` and `bititem` all look unused nearby, but I should verify in each method. Every use site has to be updated: the null check and `SelectNodes` for the dictionary, both `SelectNodes` calls on the comments node, the `Add` and `ToArray` calls on the list, and all three references in the bit loop. Because these are method locals, nothing outside the methods depends on them.

Testing should confirm behaviour is unchanged. A test loading a sample description should find `Object` entries when the ObjectDictionary path exists and get false when it is absent. It should also check that category numbers map to names in the requested language. The value-comment dictionary should still come from `Value_comments`, with bit comments replacing value comments when both are present. `WatchObjects` should keep document order. Bit names should land at their bit numbers, and out-of-range bit numbers should be dropped. A clean build is the main check that no reference was missed.